The battle code still calls its shared helpers (instantiation, logging, label sizing) through the old UTG namespace. Those helpers now live under JALDADOR. Until every caller points there, the project will not compile cleanly. The spell-card effect spawning for creatures and traps is one of the places affected.

This file imports UTG and spawns creatures and traps with UTG.Utils.Instantiate<T>, passing param.casterChar.specaFx[fxID] along with a position and rotation. The helper class now sits in the JALDADOR namespace. It has an overload of Instantiate<T>(GameObject, Vector3, Quaternion) that instantiates the prefab and returns GetComponent<T>(), which matches the call shape used here. So I only need to point both the using directive and the fully-qualified calls at JALDADOR. The same rename runs through BuffNightBird, BattleData, MusicTimer, BattleHUD and other buffs. A project-wide search for "UTG." and "using UTG" should catch whatever is left.

I keep the fully-qualified form rather than relying on the using directive. With the directive alone, Utils.Instantiate could probably collide with UnityEngine's Object.Instantiate or some other Utils. The specaFx[fxID] index bounds are left untouched. Invalid fxIDs still throw before anything spawns, as the existing comments say. The test that matters is a clean compile, plus one creature and one trap spawning at the given position and rotation.